Two problems in the marketing service. Placing a partner directly under a sponsor as Промо checks and inserts the ПП place without holding the structure lock that normal place creation uses, so a concurrent request can slip in between. Separately, balance recalculation computes the running balance from the raw Приход/Расход columns rather than from their corrected values. A debit with an empty Расход therefore yields the wrong СуммаОстатокНаСчете.

The Промо placement method reads the partner's ПП.СсылкаНаМесто, throws if a place already exists, then inserts and takes the sponsor's occupied count as the new position. None of this runs under PPStructureLock, although СоздатьМестоПП does. Two concurrent calls can both pass the check, or get the same position. I'll take PPStructureLock around the whole block, just inside the WebDataClient using, so the check, the insert and the count form one critical section. Adding a separate lock or a retry would not guard against СоздатьМестоПП running at the same moment.

In the balance loop, when the total платеж disagrees with the column for the row's direction (dirt), the loop queues a fix into param. For example, it sets СуммаРасход to платеж and clears a stray СуммаПриход. But oct is still computed from the unnormalised приход and расход, so a Расход row with an empty column subtracts nothing. After the param fixes are built, I'll reassign приход and расход from платеж according to dirt, zeroing the other, so the written fixes still compare against the raw values. The test should blank СуммаРасход on a 30 debit after a 100 credit. It should then expect СуммаРасход restored to 30 and the balance to be 70.